The map-engine extension code that handles floors, copying lines between floors, area labels and parcel extraction no longer builds against the current geometry engine. That library has renamed the members of its enumerations: geometry types, geometry states, data-assignment modes, centroid modes and search modes. The file also imports an editor namespace it no longer needs. I want this file to compile against the new enumeration names while keeping the same behaviour. That means the same XML type mapping, floor-line cloning and copying, area labelling and extraction. Until it builds, none of these floor tools can ship.

Today this file uses the old prefixed names from LORVETEC.Graphics.GeomEngine. The XML transform loader maps "Polygon", "Line" and "Point" to gtPolygon, gtLine and gtPoint, and anything else to gtNone. The floor-cloning routine skips elements whose state has gsDeleted set and keeps only gtLine elements that carry a "feature" property. It clones them with admAssignStylesAndProperties and appends them with gsAppended. The copy-to-floor path does the same line and feature filtering and cloning. The area labelling places text at the centroid found with csmInterior. Parcel extraction searches each workspace file with smtRectOverlap, splits the results with gtLine and gtPoint, and ORs gsPstored into each element's state before appending it.

None of these names exist in the engine any more, so the file fails to compile. The sibling extension files are moving the same way: gtLineString becomes Line, gsModified and gsUpdated become Edited, smExtend becomes Overlaps, and the Clone mode replaces the old copy modes. This is a library-wide rename and not something local to this file. So the fix is to map each old member onto its new counterpart and leave the logic as it is. Wrapping the old names in local constants or aliases is a possible alternative, but it would keep the stale vocabulary alive and diverge from the neighbouring files.

Most mappings are direct. gtPolygon, gtLine and gtPoint become Polygon, Line and Point, and gtNone becomes Null. gsDeleted becomes Deleted, and gsAppended becomes Added. admAssignStylesAndProperties becomes Clone, which the other files also use for full copies. csmInterior becomes Within, and smtRectOverlap becomes Overlaps. The using for LORVETEC.Controls.Editor can go, because nothing here needs it. I should confirm that by building rather than assuming.

The one mapping I am not sure of is gsPstored. I cannot find a "stored" member among the new states, so I am writing None for now. ORing None into State changes nothing, so the comment about marking elements as already stored will no longer describe what happens. Before I call this done, I need to check whether AppendElement or the new file's save path depends on that flag. If it does, I need the proper new member or a different way to express it. The comment in the XML loader still says gtNone, and I should reword it to Null so it matches the code.

Other edge cases carry over unchanged as long as the mappings really are one-to-one. Unknown type strings still fall through to the default value and raise no error. Deleted elements are still skipped by the bitwise test. Clones are still kept only when the converted feature is positive. Lines with no floor, or already on the destination floor, are still not copied. Copied lines still go through CLineTool.InsertBreakingLine and are not appended directly.

Tests should pin down several behaviours. The XML mapping needs to cover all three known types plus an unknown string that yields Null. Cloning a floor should pick up only non-deleted lines with a feature property, and clones should keep their styles and properties. Copying between floors should skip lines already on the target floor. Area labels should still sit inside their polygons. Extraction should return only points and lines from overlapping elements. It should also show whether the stored-state flag matters to the extracted file.